When a GDS offer item has several fare components, its sales, fare-filed and tax amounts are added to the running totals once for every component. The evaluation's prices are then inflated by that multiple. The grand total is also lost when the fare detail has no fare-filed amount. In that case it should fall back to the sales total. Responses without a price class list should still be evaluated normally rather than fail. Evaluations must report correct totals so downstream pricing and comparison can be trusted.

Inside the per-offer-item loop, the code walks the item's fare components with index k. For each component it resolves a price class and collects segment descriptors. Then, still inside that same loop, it reads amounts that belong to the offer item and its fare detail, not to fareComp: the sales total from offerItem.TotalPriceDetail and the filed base amount from fareDetail.Price.FareFiledIn. These feed the running totals. So an item with two fare components contributes its price twice. I want the descriptor collection to keep running for every component. The amount accumulation should happen only with the first one. Skipping with `if (k > 0) continue;` just before the amounts are read does that without restructuring the loop. Hoisting the accumulation out of the inner loop would be cleaner, but it depends on fareDetail and other locals scoped inside, so that is a bigger change.

The grand total is pricesFareFiledTotal plus pricesTaxTotal. FareFiledIn is read with `?.`, so the filed total can be missing. I'll use `pricesFareFiledTotal ?? pricesSalesTotal` so a missing filed amount falls back to the sales figure. How these totals are declared and summed still needs a look to confirm they are nullable as I expect. Separately, priceClassList can be null on some responses, so the lookup gets `?.`. A null priceClass already yields a null brand code and a false flag, per the comment there.

Tests should cover four cases. An offer item with several fare components must be counted once in the subtotal and grand total. A response lacking FareFiledIn must produce a grand total equal to sales plus tax. A response with no price classes must not throw. All descriptors must still be collected for multi-component items.